Several account actions in the controller do whatever the request asks without checking that the bank account or credit card actually belongs to the signed-in user. This covers nicknaming a bank account or card, depositing from a bank account, deleting a bank account, and setting or removing a default card. A missing record can also crash the request instead of returning an error. Deposit and withdraw also accept zero or negative amounts. These actions should only work on the user's own records, reject non-positive amounts, and answer with the usual ERROR response otherwise.

Right now each of these actions builds the model, which carries `UserId`, and then acts on whatever `accountId` or `creditCardId` came in the request. The nickname handlers call `AddNickname` directly. The deposit handler fetches `sourceBankAccount` and goes straight to the Stripe customer and the charge. The delete handler deletes the row and then reads `bankAccount.StripeBankAccountId`. The default-card handlers change `IsDefault` on whatever card they load. None of them compares the record's `LoginId` with `model.UserId`. A nonexistent id gives a null that either gets passed along or is dereferenced, as happens in `DeleteBankAccount` and with `currentDefaultCard.IsDefault`.

The amount checks are also too loose. Withdraw only rejects `targetAccount.Balance < balance`, so a negative or zero value gets through and reaches Stripe as a refund of an odd size. Deposit has no amount check at all.

The fix I want is a guard at the top of each action, after the model is built and before anything changes. I fetch the record through the manager the handler already uses (`_bankAccountManager.Get` or `_creditCardManager.Get`). If it is null or its `LoginId` differs from `model.UserId`, I set `ViewBag.Status` and `ViewBag.Message` and return `API_RESPONSE_VIEW`, the same way the existing error paths do. Where the handler already loads the record, as with deposit, delete and remove-default, I check that variable instead of fetching it twice. I am not moving this into the managers or a filter. Their `Get`/`Delete` signatures take only an id, each handler already has an error shape the front end expects, and a local check keeps each action's own message. The messages stay deliberately generic, so a missing record and someone else's record look the same. Deposit folds `balance <= 0` into its guard. Withdraw adds `balance <= 0` to its existing condition, which means a negative amount gets the "more than your current BeldeRex balance" text. That wording is imperfect, but the status is what clients check.

For edge cases, the set-default handler must reject before it clears `IsDefault` on `model.DefaultCard`, or a bad request would leave the user with no default. The delete guard must come before both the DB delete and the Stripe call, so the two stay consistent. The delete handler uses "Error" rather than "ERROR" for its status, and I keep that casing to match what that path already returns. It probably deserves a look later.

For tests, the existing job test that drives the withdraw URL should also post `balance` = "-5" and assert the status is "ERROR". It sits right before the valid 15 USD withdrawal, so the later refund assertion still finds exactly one `WITHDRAW_BALANCE` transaction. Ideally further tests would call the nickname, delete and default-card endpoints with another user's id and expect ERROR with no change made.